RulesFormTemplate still pulls its form info, filing frequency, submit methods, law IDs, form template group and active submit method IDs through one catch-all repository on RulesHost. The host now exposes narrower, purpose-specific accessors, and other rules types such as SubmitMethod and PaymentTemplateData are being moved onto them. RulesFormTemplate should do the same, so that each lookup goes to the service that owns it. This lets the broad repository dependency be dropped. The public IRulesFormTemplate2 behaviour must stay unchanged.

Today every lookup in RulesFormTemplate runs through RulesHost.GetInstance().GetRepository(). That covers the lazily cached m_FormInfo keyed by m_TaxFormID, the filing frequency and active submit method list keyed by GetRulesFormTemplateGroupId(), the submit method keyed by m_FormTemplateID plus a method ID, the law ID list keyed by m_FormTemplateID, and the form template group keyed by GetAgencyId(). RulesHost now declares abstract provider getters, and sibling classes are already switching to them. This class is probably one of the last callers of the broad repository, which keeps the monolith alive.

I map each call to the provider that owns that data. Form info goes to GetFormInfoProvider().GetEnrollmentGroup. Filing frequency goes to GetFormFilingFrequencyProvider().GetEnrollmentGroup. The submit method goes to GetFormSubmitMethodProvider().GetEnrollmentGroupByIds. The template group goes to GetFormTemplateGroupProvider().GetEnrollmentGroup, the same path the API class already uses for GetFormTemplateGroup(id). The two list lookups go to GetRulesListReducer(), through GetTemplateRulesList for law IDs and GetFrequencyPeriodList for active submit method IDs. I could route the lists through IRulesListLoader or IRulesListFilter instead, but those are keyed by payment template, while the reducer already owns form-template lookups such as GetEnrollmentGroup(templateId). The method names are generic and do not say much on their own, so I pick each one by its interface and its key rather than by its name.

The keys passed stay exactly as they are, and the null check that caches m_FormInfo stays in place. I still need to check that the provider implementations in ServiceRegistry give the same results as the old repository methods. I also need to check that the partial-class accessors, GetRulesFormTemplateGroupId and GetAgencyId, exist. Tests should confirm that each accessor returns the same object or list as before for a known template ID. They should also confirm that FormInfo is fetched only once, and that an unknown submit method ID behaves as it did before.